Calling UpdateAdminConnectionData without an environment id or SQL server IP wipes existing settings: the environment id becomes an empty GUID and the IP falls back to "localhost". Callers that only want to refresh part of the admin configuration should keep the values already stored.

UpdateAdminConnectionData rebuilds the configuration object and writes it to the file. It copies Sync, ClientId and ClientName from Data. For the other two fields it falls back to fixed defaults: EnvironmentId becomes Guid.Empty when environmentId is null, and SQLServerIP becomes "localhost" when sqlServerIp is null. A caller that doesn't know one of these values therefore overwrites a good stored value with a default. I'll give sqlServerIp a default of null so it can be left out. Both fields should fall back to Data.EnvironmentId and Data.SQLServerIP first. SQL server IP keeps "localhost" as the last fallback for when nothing is stored.

HasPlatform and SSSIntervalMinutes are still forced to true and 30. I'm not touching those here. Existing callers that pass both values behave the same. I should check that Data is always loaded before this runs, since the fallbacks now read from it. Tests should cover three cases. First, a null environment id keeps the stored GUID. Second, an omitted IP keeps the stored IP. Third, "localhost" appears only when no IP is stored.